The sale manager's error handling still refers to the per-item permission exception, UsuarioSemAcessoExceptionVendaItem, under the old NORVALIX core namespace. Those core pieces are moving under the SATIS namespace, so this reference probably no longer resolves and the project stops building. The manager should keep sorting these per-item permission errors into their own group.

Right now the loop over erros sorts each matching error into one of three lists. ConflitoProdutoException and ConflitoPrecoException are matched by short name. UsuarioSemAcessoExceptionVendaItem is written with a partial namespace, NORVALIX.PAF_ECF.Core.Exceptions, which resolves through the enclosing FendeVan namespace. It appears four times: twice in the list declaration, once in the is-check and once in the cast. Anything that matches none of the three goes to the else branch. Other files are switching their NORVALIX usings (Core.Model, Core.Manager.Interface, Controller) to SATIS, so this type probably now lives at SATIS.PAF_ECF.Core.Exceptions.

I will keep the qualified form instead of adding a using. The comment says this type is named with its full namespace and matched separately. A using could also clash with other imported namespaces, though I have not confirmed that. I only swap NORVALIX for SATIS in all four places, and the list, is-check and cast must name the same type or the cast breaks. The risk is a partial rename: if the is-check points at a stale or wrong type, these errors quietly fall into the else branch. A test should feed in a UsuarioSemAcessoExceptionVendaItem and assert it lands in usuariosSemAcessoVendaItem, with the two conflict types still routed to their own lists. Any remaining NORVALIX references elsewhere in the project still need a search.